The error catalog keys every message on an enum called `SourceObject`, but its values are not source objects. They are numeric error codes such as `UnitsLoadFailed` or `ServiceStartFailed`, each paired with a message and a presentation mode. The name misleads anyone reading a logger call or a lookup. The logging helpers add to the confusion: their parameters are called `el`, and one exception argument is called `message`.

Please rename the enum to `ErrorCode`, which callers will use from now on, and tidy the related parameter names. The numeric values, message texts and logging behaviour must stay exactly the same.

Today `ErrorMessages` declares a nested enum, `SourceObject`. Its named values run from `Unknown = 0` through codes in the 0x3E8, 0x5DC, 0x7D0 and 0xBB8 ranges. A static `Entries` array pairs each value with a text and a `Logger.EventCategory`. `GetMessage` scans that array linearly and returns the formatted text of the first match. If nothing matches, it returns "UNKNOWN". `GetMode` does the same scan for the category. Everything else keys on this enum: the `ErrorEntry` struct's `Code` field, both of its constructors, and every logger entry point. The name says nothing about what the type is, and the doc comments and the logger's `el` parameters carry the same vagueness.

Renaming the type to `ErrorCode` fixes the root of it. I also considered keeping `SourceObject` as a second enum or a per-file alias during a transition. A second enum would be a distinct type, so callers would need casts between the two. A using-alias only covers the file that declares it. Neither helps more than a clean rename that the compiler checks at every call site. I am leaving the member names, their explicit hex values and the trailing `ER_*` comments untouched, so any stored or logged numbers keep their meaning.

Inside the catalog, the rename touches the enum declaration, the `Code` field, both `ErrorEntry` constructors, every row of `Entries`, and the `GetMessage` and `GetMode` signatures. The comments that name the type need updating too. One explains that only values without an entry, such as an integer cast to the enum, fall through to "UNKNOWN", while `Unknown` itself yields "0 : Unknown error". That text should name `ErrorCode`. The rule it describes does not change.

Outside the catalog, the logger's private writers and public `LogError*` methods all take the qualified `ErrorCatalog.ErrorMessages.SourceObject`. They need the new type, and while I am there I will rename `el` to `code`. In `LogErrorException` and `LogErrorExceptionKind`, a `System.Exception` parameter is called `message`, which reads wrong beside the real message strings. It becomes `ex`. The preferences/unit code calls `LogErrorText` with `ErrorMessages.SourceObject.UnitsLoadFailed` and `InterfaceUnitsLoadFailed`, so those call sites need the new qualifier. Other callers probably exist as well, and I will let the build find them. The warnings table I am setting up alongside uses a `WarningCode` enum, so both catalogs will read the same way.

For edge cases: the ordering and first-match behaviour of `Entries` is unchanged, so a duplicated code would still resolve to its earlier row. Integers cast to the enum that have no entry still produce "UNKNOWN" without a hex prefix. Which entries are Critical and which use the two-argument constructor must not shift. I am changing only the type reference in each row, never the arguments.

Tests should pin down behaviour that a rename must not disturb. For each named code, `GetMessage` should return the same text as before, starting with its hex value. `Unknown` should still give "0 : Unknown error", and an unlisted cast value should give "UNKNOWN". `GetMode` should report Critical exactly for the rows built with `Logger.EventCategory.Critical`. The underlying integer values should match the hex constants. A successful build of every project with no remaining reference to `SourceObject` confirms the callers are covered.